When a drawing is generated without a bill of materials table, the code still copies the current sheet, pastes it, moves the copy to the front and renames it "BOM". The result is an empty, unwanted extra sheet. The BOM sheet should only be created when a BOM table is requested. Separately, placing a view label can crash: if inserting the label note fails and returns nothing, the code sets its text justification anyway and throws. A missing note should be handled quietly, like the later annotation steps already are.

In the sheet setup, the current sheet is always selected by name, copied and pasted. The new sheet is found by diffing the sheet lists before and after, placed ahead of the current sheet with ReorderSheets and renamed "BOM". None of this looks at whether a BOM table is wanted, so a drawing without one still gets a duplicate sheet. The simplest fix is to declare bomSheet as null up front and run the copy, paste, reorder and rename only when addBOMTable is set. Skipping just the reorder or the rename is not enough, because the stray pasted sheet would remain. Declaring bomSheet outside the block keeps it in scope for later code. After this change bomSheet is null whenever the flag is off. I still need to check every later use of bomSheet in this method, such as activating it or inserting the table onto it, and make sure each sits behind the same flag or a null check.

In the label routine, InsertNote's result is already checked for null before GetAnnotation is called, but SetTextHorizontalJustification and SetTextVerticalJustification run before that check. A null note therefore throws before the guard is reached. Moving both justification calls inside the existing null check fixes this and keeps the nesting the code already uses. I prefer that to adding an early return, which would change the structure of the rest of the routine.

Tests should cover three things. With addBOMTable off, the sheet count stays the same and no sheet is named "BOM". With it on, exactly one new sheet named "BOM" appears and it comes before the original sheet. When InsertNote returns null, the label routine completes without an exception.